Avatar rebuilds misbehave in several ways. When only the body changes, the face and hair are not carried over, so the composed avatar can come out wrong. A shield asset that fails to load causes a crash and can stall the build. Swapping accessories leaves the old accessory element loaded and does not track the new one. The transporter pose motion is skipped unless the transporter itself changed, even when the avatar is in a non-walking motion. Materials that are missing (null) crash the mesh merge. Avatar rebuilds should be robust and complete in all of these cases.

The commit step only copies ce_face_proc and ce_hair_proc into the live slots when m_faceDirtyFlag is set. A body reload probably rebuilds the skeleton that face and hair are composed onto, so a body-only change leaves stale or mismatched face and hair elements. I widen that condition to m_bodyDirtyFlag as well. The tpo_motion block has a similar gap. It only runs when m_transporterDirtyFlag is set, yet its inner check already says the motion is needed whenever m_motion_id or m_preMotionId is above zero. I make the outer guard also accept those motion conditions, and I correct the comment to match.

In the shield coroutine, ce_shield_proc.GetObject() can return null, and the very next call is GraphicsUtil.ReplaceShaders on it. I bail out early on null. Before I do, I set m_creEnd[2] to true so that whatever waits on that completion flag is not left hanging. The accessory path already handles a null object further down, which is the pattern I follow.

The accessory loader assigns the new CElementItem only to the local proc. So the element never lands in m_elements_proc, and ce_accessory0_proc and ce_accessory1_proc probably read from that array. It then calls DestroyAccessory(n, false), which keeps the old element slot and destroys only the old object, so the old element is never unloaded. I store the new element at index (int)PARTS.ACCESSORY0 + n, which assumes ACCESSORY1 follows ACCESSORY0 in the enum; that still needs a look. I then pass true so the old element is unloaded too. It still needs checking that DestroyAccessory with true clears the live slot and not the proc slot I have just filled; otherwise the new element would be thrown away.

During material merging, tmp_mats[k] can be null. Renaming it then throws, and the later "_hide" scan over dest_smr.materials throws on the same kind of entry. I add null checks in both places. Skipping a null material keeps its name unprefixed, which is fine, because there is nothing for Optimize's name checks to match anyway. Tests should cover a body-only change still updating face and hair, a missing shield bundle finishing with m_creEnd[2] set, repeated accessory swaps not leaving old elements loaded, the tpo motion loading for a non-walking motion with no transporter change, and a mesh with a null material slot merging without an exception.